The call to `GetSuppliesByKeywordMatching` that gathers supply data from the standard printer-MIB OIDs binds its arguments by parameter name. Its parameter names are changing, so this call site breaks. It should keep passing the same roots in the same slots without relying on those names.

Right now the call passes eight arguments by name: `supplyDescriptionRoot` gets "1.3.6.1.2.1.43.11.1.1.6", `supplyAccumulatedQtyRoot` gets ".8", `supplyQtyRoot` gets ".9", and `lifeCounterRoot`, `lifeCounterInitialRoot`, `ssbRoot`, `snbRoot` and `timeRoot` get null. The `SuppliesParser` signature is being reworked in another file, probably renaming these parameters. Any call that uses the old names then stops compiling. I could rename the labels to match, but that ties this manufacturer file to the parser's naming again. Passing the values by position removes that coupling.

The catch is that position now matters where named binding ignored order. I need to check that the new signature still takes description, accumulated quantity, quantity, then the five optional roots in exactly this order. If it does not, the OIDs land in the wrong slots silently, because they are all strings. The bare nulls also deserve a look in case any overload makes them ambiguous. A test should check that this printer still yields the same supply JSON from those three OIDs.